The material water assignment code still sets each material's groundwater method with the old WaterOption_Default, WaterOption_NoWater and WaterOption_WaterSurface names. Groundwater methods are now named NONE, WATER_SURFACE, GRIDS and so on, as elsewhere in the project. Assigning default water, no water or a water surface must set the matching method under those names, so materials stay consistent across the project.

Right now, when a material is given its selected water, the code branches on PhreaticCondition.WaterType. DefaultWater copies the UID into WaterGridID. NoWater sets nothing but the method. Any other type copies the UID into WaterSurfaceID. Each branch then sets groundwaterMethod using a WaterOption_ name. GroundwaterSettings.GroundwaterMethod now has NONE, WATER_SURFACE, RU_COEFFICIENT, GRIDS, PIEZOMETRIC_LINE and WT_MATERIAL_PROPERTIES, and WaterManager already resets materials with NONE. The old names probably no longer resolve, so this code is out of step. The mapping is direct: default water becomes GRIDS, because it is the grid that WaterGridID points to. No water becomes NONE, and a water surface becomes WATER_SURFACE.

I keep the branching and the ID handling as they are and change only the enum members. I refer to them by name, never by number. The LORRAVIA enum puts GRIDS at a different position than the Slide3 enum, so any place that stores the method as an integer still needs a look. A test should assign each of the three water kinds and check groundwaterMethod together with WaterGridID and WaterSurfaceID.